The static helper class that reads and writes fixed-width integers at byte offsets inside record byte arrays is named LeafMFunc. The name says nothing about its purpose, so every record wrapper that calls it reads as if it does something unrelated. Rename the helper to a name that describes converting values to and from byte arrays, and update every caller. Behaviour must not change.

Record wrappers in FlexCel.Core and FlexCel.XlsAdapter expose typed properties such as UInt32At0, Int64At8 and UInt32At16, backed by a byte array like SEButton. Each one calls a static method on LeafMFunc with the array and an offset: IndexerAccess and CheckInteger for 32-bit values, GenerateHmac and OnInlineSwitch for 64-bit values, FindMethodInfo and CreateIdMap for 16-bit values. The class name hides that it is a byte-array read/write utility. I am renaming the class to ByteArrayConverter so each call site says what it does. I considered also renaming the member methods, whose names are misleading too (GenerateHmac reads a long). That would widen the change and the risk, so for now I keep the method names. The class rename alone fixes the worst of it.

This is a mechanical rename. Offsets, checked casts and argument order stay as they are. The checked uint and ushort casts still throw OverflowException when a value is out of range, and unchecked callers stay unchecked. Callers in FlexCel.XlsAdapter use the fully qualified FlexCel.Core.LeafMFunc, and every such reference needs the new qualifier. I still need to search the whole project, including the class definition and any reflection or string references, for remaining uses of LeafMFunc. A build that compiles cleanly is the main check. An existing round-trip test that writes and reads a value at an offset should still pass unchanged.